The Roslyn-based C# build code no longer compiles once the `Rhino.Runtime.Code.Platform` namespace is always part of the build and no longer hidden behind a `Platform` define. It also passes a named argument that `Emit` does not accept. Script and project compilation must build cleanly again, with the same emit and compilation settings as before.

This code builds a `CSharpCompilationOptions`, sets `.WithPlatform(Platform.AnyCpu)`, and then calls `csharpCompilation.Emit(dllStream, null, null, null, resources, emitOptions: emitOptions)`. The `Emit` parameter that takes the `EmitOptions` is named `options`, so the named argument `emitOptions:` probably fails to compile against the Roslyn API we reference. The `Platform` problem is probably a name-lookup issue. We are inside `Rhino.Runtime.Code.Execution.Roslyn`, so the enclosing namespace `Rhino.Runtime.Code` is searched before the file's usings. Once `Rhino.Runtime.Code.Platform` exists unconditionally, the bare name `Platform` most likely resolves to that namespace and not to Roslyn's `Platform` enum.

I fully qualify the enum as `Microsoft.CodeAnalysis.Platform.AnyCpu` instead of adding a `using` alias. It is local and unambiguous. I rename the argument to `options:` rather than switching to a positional argument, so the call stays readable. The sibling compiler file has the same two spots and needs the identical fix. Other files that guarded the Platform `using` with `#if Platform` probably also need that guard dropped. A test should confirm that a trivial script compiles and emits a DLL, that the options still report `AnyCpu`, and that overflow checks remain on.